Every time the two lists ask for their item template, a fresh item template is parsed from XAML and the shared converter resource in the application resources is replaced. The lists should share a single template that is built once and then reused, so this repeated work stops.

Right now each call to ItemLayoutTemplate writes a new ItemLayoutConverter into Application.Current.Resources under ItemLayoutKey. It then runs XamlReader.Load on the template string. Both the rule list and the draft list use it as their item template, so building it on each call repeats the parse. It also swaps the global resource while an earlier template may still be resolving the StaticResource. The converter's lambda only forwards to CreateRuleRow or CreateDraftRow on this instance or returns null for any other item, so a single converter and a single template are enough.

I'll keep the loaded DataTemplate in a nullable field, _itemLayoutTemplate, and return it early when it is set. The resource write stays on the first-build path, ahead of the load, because the StaticResource is probably resolved against the application resources at load time. I'm not adding a static cache, because the converter captures this instance's methods. A test should check that repeated calls return the same template instance and that items still render as rule or draft rows.